Creating a new auction template from the Auctions page misbehaves when the template gets two new scheduled times and a stock part that has no webshop price. The schedules should be saved with the right times, repeat and enabled flags. The template should then open again for editing with both schedules listed and the part's price shown as zero. The pause-scheduled-times box should start unchecked for a new template. Users build templates exactly this way, so a template that loses schedules or cannot be reopened blocks normal work.

The only coverage for schedules on a template today is a test that skips the real path. It builds an Auctions row by hand, saves it with AddRow, opens EditAuctionDialog directly, adds one repeating schedule, and then calls UpdateTable on Auctions and AuctionScheduledTimes itself, noting that the template's opener saves what the dialog changed. That proves the tables can store a schedule. It does not prove that the Auctions page, which is the opener users actually hit through Button_NewAuction, saves anything correctly, or that the saved template opens again.

The failing case involves a template that does not exist yet when the dialog opens, two schedules added in the same session, and a part with no webshop price. Each of these is a likely weak spot. New schedule rows probably refer to the auction's temporary ID until the auction is saved, so their AuctionID has to follow the real ID when it is assigned, and with two rows any mistake in that step shows up. A stock part saved without a price probably leaves a null that the parts grid in the dialog cannot handle when it loads the template again. Which of these actually breaks, and exactly where, still needs a look at the save order in the Auctions page and at how EditAuctionDialog fills PartsTable.

I would rather fix the save path the page uses than add another manual UpdateTable sequence like the one the old test relies on. The earlier test encodes the assumption that callers save tables themselves in the right order. If that assumption is part of the bug, keeping the test only hides the problem. So I drop it and replace it with a test that runs the whole flow through the UI.

The new test should create a stock part with a unique part number and no price, select the Auctions tab, and click Button_NewAuction. Inside the dialog it records the state of CheckBox_PauseScheduledTimes, fills in title, start and reserve price and one payment option, and adds two schedules a day apart, only the first set to repeat. It then picks the part in SelectPartDialog and presses OK. The test then reads the database again and checks several things. Exactly those two times must be saved, in order. The first must have a frequency of 7 * 24 * 60 and be enabled. The pause box must have started unchecked. After that it selects the new row in AuctionsTable and clicks Button_EditAuction. It expects CheckedListBox_ScheduledTimes to hold two items and the first part row's Price cell to be 0m, then cancels.

There are edge cases to handle. The title uses a random fragment so that rerunning against the same database does not collide on the Title lookup. The part number reuses a slice of it for the same reason. Comparing the times as DateTime values only holds if the database keeps them at full precision. Noon on whole days makes that safe. The second schedule is left non-repeating, so the test also covers a mixed pair rather than two identical rows.

The test needs System.Data for DataRow and DataRowView. It also relies on AuctionsPage exposing Button_NewAuction, Button_EditAuction and AuctionsTable, on Form1 exposing TabControl_Main, and on the named controls inside the dialogs. Any of those that are not yet reachable from tests have to be made so. The production fixes themselves belong in the saving and loading code, not in this test file.